Forwarding telemetry bytes to a TCP peer can throw when the connection drops or the client is disposed at the moment a write happens. That exception escapes to the caller and can break the telemetry pipeline. A write that fails like this should just drop the bytes, the same way bytes are already dropped when there is no connection.

Right now AppendBytes is an expression body that calls TcpClient?.GetStream().Write(bytes). The null-conditional only covers the case where the client is null. If the client exists but its socket is closing or already closed, GetStream or Write can throw. An IOException comes from a broken connection, an ObjectDisposedException from a disposed client or stream, and an InvalidOperationException from GetStream on a client that is not connected. The doc comment already promises that bytes arriving without a connection are dropped, so a dying connection should behave the same way.

I'll wrap the call in a try block and catch only those three exception types with an exception filter. A bare catch-all would also hide real bugs, such as an argument error. The catch is an intentional no-op, with a comment saying why. This needs a new using for System.IO to reach IOException. A test should close or dispose the client and then call AppendBytes, and check that it returns without throwing.